The field holding the object tagged "Mirror" in JointController1 is misspelled "Miror", and the Jobs script has the same typo. The name should read correctly, so it matches the tag it is looked up by and is easy to search for and understand.

JointController1 keeps a private GameObject field, Miror, set in Start through FindGameObjectWithTag("Mirror"). OnTriggerEnter calls SetActive(false) on it after it enables the finish point's BoxCollider, frees the rigidbody constraints and hides the Pointer. The misspelling does not change behaviour. It only makes the field harder to find and read next to the tag string. The fix is a plain rename to Mirror in the declaration, the assignment in Start and the SetActive call. Behaviour stays exactly the same.

The field is private, so no other script or scene data refers to it and nothing should need re-linking in the inspector. Jobs declares its own private Miror field, so I rename it too for consistency. Any place in Jobs that uses it probably has to be renamed with it. A compile check covers this. The existing comment still applies: if no object is tagged Mirror, the SetActive call throws. The rename does not change that.